The tracking code keeps registration, heartbeat and opened-file records as pipe-separated strings with timestamps. Reading those timestamps back depends on the current culture of the machine or thread. On systems whose regional settings differ from the ones the timestamp was written under, parsing can fail or give the wrong date. A heartbeat can then look stale, a registration time can be lost, or an opened time can come back as the default. Timestamps need to read back as the same instant on any locale, including their UTC or local kind, so that liveness and ordering checks stay correct.

Each place that reads a stored record splits it on '|' and calls the plain DateTime.TryParse overload on one part. That covers the heartbeat in parts[2] and the old registration time in oldParts[0] in the loops near the top. It also covers the two helpers further down: one parses registeredUtc and heartbeatUtc, the other parses openedUtc. That overload uses the current culture and the default styles. A string written as "03/04/2024" under one culture reads as a different date under another, and ISO strings with a trailing "Z" come back converted to local time with Kind set to Local. Values named "Utc" should not change kind like that. Comparisons against DateTime.UtcNow, such as heartbeat staleness, are probably where this does damage.

The fix is to parse every one of these timestamps with CultureInfo.InvariantCulture and DateTimeStyles.RoundtripKind. This matches round-trip ("o") formatting, keeps the UTC kind, and stops depending on locale. I could switch to ParseExact with "o", but that would reject any records already written in another format. The looser TryParse with invariant culture still accepts those. The fallbacks stay as they are: heartbeatUtc falls back to registeredUtc, a failed registration parse gives DateTime.MinValue, and the openedUtc helper ignores the result of TryParse.

The write side still needs a check. If the writer uses ToString() with no format, it is culture-bound too, and it should emit the round-trip or invariant format, or reads will still break across locales. I plan to write the tests under a non-invariant culture such as de-DE or en-GB. They should check three things: a record written with "o" parses to the same ticks, it keeps DateTimeKind.Utc, and a missing heartbeat part still falls back to the registered time.